Filtering directory listings by file extension matches too loosely. Since the filter is checked as a plain substring of the comma-delimited extension list, a file whose extension is only part of an allowed one (for example "htm" against "html", or a single letter) slips through. Only files whose extension exactly equals an item in the list should be included.

In four listing routines, when `extension` is non-null, the code calls `Text.Contains(extension, entryExtension.ToLower())` and skips the entry if that is false. The comment states that `extension` arrives already wrapped in commas from the public entry point. Because only the list is delimited and the probe is not, any extension that is a substring of an allowed one, or that spans a comma, counts as a match. Short or empty extensions are the worst case: an empty string probably matches anything. Wrapping the probe as "," + lowercased extension + "," turns the lookup into a whole-item match and relies on the leading and trailing commas the list already carries. Splitting the list into a set would also work, but it means reparsing on every entry and redesigning four near-identical loops. The comma wrap is the smallest consistent fix.

All four call sites need the same edit, and I update the comment in the first one. It is still worth confirming that the list is lowercased, has no spaces after the commas, and really is wrapped by every caller. Tests should pin down that "htm" is rejected by ",html,", that "html" is accepted, and that a file with no extension is rejected unless the list holds an empty item.